Every script that reacts to the orientation switch of UIWhirlScp uses its own name for subscribing, unsubscribing and the direction value. Here it is the unclear mnm/mnn pair and UIWhirlScp.a.Height. All callers should use one shared event and one direction enum, so the code is readable and builds against a single whirl API.

This big-win script subscribes OnWhirlDirectionChanged through m_WhirlScp.mnm in Start and removes it through mnn in OnDestroy. The handler takes a UIWhirlScp.a and compares it against a.Height. The other whirl consumers are moving to the same shape: an onWhirlChange event with += and -=, and a handler that takes UIWhirlScp.EN_WhirlForward. This file has to follow, or it no longer matches the component. I considered keeping thin per-caller wrapper methods, but that keeps the mismatch in place. A plain event subscription reads the same in every file and pairs clearly with its removal.

The one mapping that needs care is Height. I read it as the vertical orientation, so the check becomes EN_WhirlForward.Vertical. The branch body stays as it is: in that case it still sets _curActiveAnimator to m_AnimatorH and plays "bigwinAni" from _animatorNormalizedTimeV. The unsubscribe stays at the top of OnDestroy, before the early return when m_RunlightMr is null, so it always runs. A test should check three things. A Vertical change starts m_AnimatorH at the vertical animator's saved normalized time. The other direction takes the else branch. After the object is destroyed, no further callback reaches it.